When a saved workspace holds several windows that were taken out of the worksheets, and one of them comes from an assembly that can no longer be loaded, loading the workspace fails, and the other windows are lost as well. One missing or renamed module should cost only its own window. The rest should come back as saved, so that users keep their layout after a plugin is removed or renamed.

When the unlinked worksheet elements are deserialized, each element is turned into a DeserializedWorksheetElement. Its TranslatedNames.AssemblyName then goes straight into Assembly.Load. If that assembly is gone, Load throws, and nothing catches it inside the loop, so every element after the failing one is never reached. The code right after the load already handles an unusable type: if _type is null, abstract, or not a Control, it takes a separate branch. So there is already a path for "this element cannot be built", and the load just never gets that far.

I'll wrap Assembly.Load in a try/catch, log the exception through AppUtils.Logger.Info, and leave _assembly null. The type lookup then gives null when there is no assembly, and the null-type branch deals with the element as it already does for a type it cannot find. This reuses that handling instead of writing a separate skip path, and one bad entry no longer ends the whole loop. I catch Exception broadly because Load can fail in more than one way, such as a missing file or a bad name. For a single element that can't be restored, logging is enough.

For the test, I open two AllFields windows, pop both out, and serialize them with SerializeAllUnlinkedControls. Then I close the windows and rewrite only the first AssemblyName to an assembly that doesn't exist. After reloading, exactly one AllFieldsWindow should come back. That checks that the failure doesn't throw and that it doesn't block the next element.